The shared Infrastructure library now lives under the MivaTro.Enterprise.Infrastructure namespace rather than Renlerix.Enterprise.Infrastructure. The device manager control still refers to the old location, both in its using directives and in the designer-generated code that creates its list views, so it no longer builds against the current library. The control should compile and behave exactly as before: same device list, same command log, same toolbar actions. It should also still open in the Windows Forms designer, with every Infrastructure reference pointing at the new namespace.

DeviceManagerControl sits inside namespace Renlerix.Enterprise.Automation.Devices.UserInterface, and its using directives name Infrastructure.Extensions, Infrastructure.Resources, Infrastructure.UserInterface, Infrastructure.Xml and the ListViewEditor and ObjectEditor sub-namespaces in relative form. C# resolves those by walking up the enclosing namespaces, so they only worked because they landed on Renlerix.Enterprise.Infrastructure. Now that the library's root is MivaTro.Enterprise, that lookup fails. InitializeComponent also creates commandListView as Renlerix.Enterprise.Infrastructure.UserInterface.DoubleBufferedListView and deviceListView as Renlerix.Enterprise.Infrastructure.UserInterface.ListViewEditor.ListViewEditor, and both of those names break too.

I will write every directive fully qualified under MivaTro.Enterprise.Infrastructure, because a relative form can no longer reach a namespace with a different root. Adding an alias or a forwarding namespace under the old name would hide the move and only postpone the cleanup. The sibling files are being moved straight to the new namespace, so this one should follow the same pattern. The Infrastructure.Collections directive goes away instead of being rewritten. Probably nothing in this control needs it, but I still need to confirm that before dropping it. In the designer code I will update the fully qualified type names directly. I also need to check the field declarations further down the designer section, since in IncomingConnectionsControl the ListViewEditor field carried the old name as well. Using, Automation.Connections and Properties keep resolving within the Renlerix tree, so they stay as they are.

Other files that use Infrastructure need the same treatment, and a project-wide search for "Renlerix.Enterprise.Infrastructure" and for relative "Infrastructure." usings should find any that remain. Compiling the project is the first check. Beyond that, opening the control in the designer confirms the serialized type names resolve. A quick runtime check should show that the device list and the command log still render and respond.